The entity-wrapping helper in the scripting layer uses terse local names, `w` and `w2`, which make the cache lookup and the new-wrapper path hard to tell apart when reading. Give them descriptive names so the intent is clear, with no change in behaviour.

The method returns null when there is no entity. Otherwise it checks whether `e.ScriptHandle` already holds an `EntityLua`, and if so returns it, so one entity always maps to one Lua userdata. If not, it builds a `FighterLua` for a `Fighter` or casts to `Actor` and builds an `ActorLua`, stores the result in `ScriptHandle`, and returns it. The pattern variable `w` and the local `w2` say nothing about which is the cached object and which is the freshly built one. I'm renaming them to `cached` and `wrapper`, and leaving the logic, the cast, and the comments untouched. The cast comment still warns that any other Entity subtype throws `InvalidCastException`. Fixing that is a separate concern and out of scope for a rename.

The names are purely local, so nothing else needs updating. A pattern variable's scope inside an `if` could in principle clash with a later local, but `cached` and `wrapper` are distinct, and `f` stays as it is. Existing tests for wrapper identity should still pass. The thing worth pinning down is that calling the method twice with the same entity returns the same reference.